In the AML IDE, with two POB tabs open, choosing Open or New should leave the IDE showing only the opened or new project. Today stale tabs or documents from the previous project seem to linger. That makes the editor state inconsistent with the loaded project, which confuses users.

The test describes the symptom. After saving a project with POBs MAIN and LOOP and reopening it, the tab strip should list exactly MAIN and LOOP, and the title should show the file path. After selecting the last POB node and choosing New, the title should read "AML IDE - Untitled", with no tabs and an empty ide.documents. I suspect the current Open/New handling closes tabs while iterating the tab collection, or closes only the selected one. With two tabs open, one probably survives. Selection events may also reopen a document during teardown. I still need to read the Open and New handlers and the tab-closing code to confirm which of these it is.

The fix should clear every document and tab before the project is replaced. It should also keep selection changes in the project tree from reopening a tab during that reset. Closing tabs one at a time in a loop is fragile because the collection changes while the loop runs, so it is better to work from a snapshot or clear everything at once. The test has to pin down three things: the tab order and count after Open, and zero tabs and zero documents after New when a POB node was selected.